Across the Exam pages, every AjaxPro method reads the session hospital ID itself, with slightly different checks each time. Some also check whether a worker is logged in and some do not. The lookup should behave the same everywhere, so that all these methods treat a missing login the same way.

Right now DelBilingualExamItem checks that HttpContext.Current.Session exists and that Session["HospitalID"] is set. It then overwrites the caller's strHospitalID with the session value before calling BLL.Exam.Exam_Report.DelBilingualExamItem. Its siblings each repeat a variant of this. Some skip the HttpContext.Current null check. A private GetSessionHospitalID in one page also requires Session["WorkerID"]. I'm moving all of them onto one shared lookup, HisControl.HisLogin.SessionHospitalID(), which returns null when there is no usable login. That is better than copying the private helper into every page.

The behaviour I keep here is that the client-supplied strHospitalID is always replaced by the session value, and a null result still returns false before any deletion. The stricter WorkerID check probably now applies to this method too, but I should confirm that in the shared helper. A test should show that a missing session, a missing HospitalID and a missing WorkerID each return false without deleting anything. It should also show that the session hospital, not the parameter, reaches the BLL call.